The frame generator GUI code has drifted out of step with its own names. Comments mention collections and fields by names the code no longer uses. The sequencer and bit-error-ratio polling loops each repeat a bare 250 ms literal. One local flag in the error-ratio display is named for what the caller does with it rather than for what it means. Related files have misnamed click handlers and designer fields, and redundant casts. I want the names, comments and polling intervals made accurate and self-describing, with no change in behaviour, so the next person reading the measurement and level code isn't misled.

This is a clarity pass, and runtime behaviour must stay the same. In this file, the comment near the clock channel setup and the one in the level-sending loop both refer to an AllChannels collection. The entry is probably called DataAll now, and I should confirm that against the channel enum before relying on it. The comment after WaitForInstruments points readers to m_LastMeasuredErrorRatio, but the field that ShowErrorRatio actually stores is m_LastMeasurementResult. A reader who follows either stale name finds nothing, so I'll correct the comments instead of leaving them to rot.

The sequencer loop and the BER loop both wait with a while loop until 250 ms have passed since referenceTime, sleeping 25 ms per pass. The two numbers happen to be equal, but they control different things. So I'd rather give each its own named constant, SequencerPollIntervalMs and BerPollIntervalMs, than one shared value. Otherwise tuning one rate later would silently change the other. Both constants need to be 250 so the timing stays exactly the same. The 25 ms sleep granularity I'll leave as it is.

In ShowErrorRatio the local updateRequired is true when measurementResult.ReceivedCounter differs from the last result's counter. The comment above it explains the real meaning: bits are still arriving, so a ClockLoss or SyncLoss from the analyzer is suppressed and the ratio is shown instead. "updateRequired" hides that. receivedCounterChanged says exactly what is compared, and the conditions read naturally afterwards. The comparison, the assignment of m_LastMeasurementResult after it, and both branch tests stay as they are. Only the identifier changes.

Alongside this, the neighbouring files get the same treatment. The doubled ManualTriggerButtonButton_Click and the lower-case apply handlers get renamed. The designer fields FrequencyGroupBox, LaveSettingsButton and modeToolStripMenuItem get clearer names. temp becomes argument, a stale comment is fixed, the unused done locals go, and casts to VFParameter that the field types make unnecessary are removed. The renamed handlers and fields must also be updated wherever the designer code wires them up, or the build breaks or the events stop firing. I still need to check that. For tests, nothing new in behaviour needs covering. Existing checks should still show that ClockLoss with an unchanged counter displays "Clock Loss", the same for "Sync Loss", and that a changed counter shows the ratio. Polling should still update about every 250 ms.